When a configuration contains an instance without a usable order number, the UPS article's Accessories list includes a null entry, and anything iterating the accessories must guard against it or fail. Accessories should contain only real articles, with unusable instances skipped.

CreateArticles maps each configInstance through CreateArticle with Select. CreateArticle returns null when an instance has no usable order number, so the resulting sequence carries null entries. The main article is built from the first instance, and its Accessories come from CreateArticles over _config.instance.Skip(1). They are built lazily on enumeration, and the comment there says an unusable instance shows up as a null entry. Every consumer of Accessories therefore has to filter nulls itself, and any that doesn't will probably hit a null reference.

I'll filter inside CreateArticles by appending a Where that drops null articles. That keeps the lazy behaviour and fixes the problem once for every caller, so no consumer needs its own check. The comment changes to say such instances are skipped. Call sites that currently null-check accessories probably need a look to see whether those checks are now redundant. A test should build a config whose later instances include one without an order number and assert that Accessories contains only the valid articles, in order, with no nulls. An edge case is a config where every accessory instance is unusable, which should yield an empty Accessories sequence.